Picking up a Bisap power-up through AddBisap behaves wrongly today. The amount it is given is ignored, and the boost bar's colour is judged from the boost level before the pickup. AddBisap should add its amount and colour the bar from the new total, as collectBisapPowerUp already does.

Today AddBisap plays the Bisap sound and effect. It then sets the bar colour by comparing currentBoostAmount with playerData.boostThreshold, and only after that, if currentBoostAmount is under 100, adds playerData.barrelBoostIncriment and updates the slider and canvas alpha. That causes two faults. A pickup that lifts the boost over the threshold leaves the bar in normalBoostColor, with allowBarFade still true, until some later update. And whatever amount the caller passes never reaches the boost. The doc comment even records the mismatch with collectBisapPowerUp.

The fix is to move the increment ahead of the colour check and add the amount argument in place of barrelBoostIncriment. The existing under-100 guard stays as it is. I am not rewriting the colour logic, only its order. Since the guard is checked before adding, a single add can still take the total above 100. A test should press the bisap boost button and check both the resulting boost amount and that the bar shows boostReadySpriteColor straight away. The doc comment also needs updating to match.